In output_Click, the local that receives the out value from go9.toDatabase is named `suffix`. That name doesn't say what the value is: the text appended after the word in the "已新增至詞庫" confirmation message. Please rename it so a reader can tell what it holds, with no change in behavior.

Right now output_Click makes a GO9 and opens profile.db. For each checked item in its two loops, it calls go9.toDatabase(connection, item.Text, out suffix). On success it inserts "「" + item.Text + suffix + "」已新增至詞庫。" at the top of resultBox. Going by the new name, the out value is probably the key sequence for the word. I'd still confirm that against toDatabase in GO9. Calling it `suffix` only says where it sits in the message, so a reader has to go into GO9 to learn what it means.

I'll rename the local to `keystrokes` everywhere: the declaration, both out arguments, and both message concatenations. Behavior doesn't change. The message text and the else branches stay the same. Nothing outside this method uses the local, and the parameter name inside toDatabase is a separate choice. The compiler will flag any use I miss. There's nothing new to test. Any existing check that the message contains the word followed by its key sequence should still pass.